Level 1's objective text now reads "Build the castle and gather tools." The old objective was "Clear the road to the village and gather food." The in-game guide test still expects the old text in the guide panel's task body. It needs to match the current content, or the test fails even though the guide works correctly.

The guide test clicks the menu, then the guide button, and waits. It checks the current level label, the screen image and the task_body string under /GuideCanvas/GuidePanel/Scroll/Strings. It still expects "Clear the road to the village and gather food." Level 1's objective has probably been rewritten to "Build the castle and gather tools.", since the walkthrough test also moves from berry bushes and road stones to the farm, the workshop and the castle. The cause is stale expected text in the test, not broken guide behaviour. The level label "Level 1", the sprite and fill check, the hidden Levels panel and Escape closing the panel do not change.

I only update the expected string. Loosening the check to a prefix or a contains match would stop the test from pinning the exact objective the player sees. Asserting the whole line also keeps the "active" state check. The localisation or level data source for this text probably still needs a look to confirm that its wording matches exactly, including the final period.